The social tests have no check on the big chat window's channel tabs or its close button. Nobody verifies that picking the guild tab shows only guild messages, or that closing the window brings the small chat box back. The tests also open the chat by calling OnClick straight on the small box's control, even when its collider would not take a real click, so a dead button would still pass. I want a test that covers the guild tab and the close path. I also want the chat to open the way a player's click would reach it.

Right now BuildChatUI opens the big window by sending "OnClick" directly to the ChatShowControl under _chatSmallUI. That skips the question NGUI actually asks: does the object have a collider, and is it enabled? A shared TestGame.Click helper now asserts exactly that before it sends OnClick, and the guild and login tests are moving onto it. I'm switching the open path in BuildChatUI to the same helper, so the chat fixture fails if the small box's show control stops taking clicks.

For the new test I'm reusing the existing fixture: ConnectGame, UseRole, BuildChatUI. The server sends one WORLD message from "Ann" and one TRADEUNION message from "Gus". I wait until Game.ChatContents ends with the "raid at 8" entry, so both messages have been processed before I switch tabs. Then I click _channelPageBtnList[2], which I take to be the guild page. It is worth checking that index against the prefab. After the click I assert that currentChannel becomes CHAT_ChannelType.GANE, the enum's spelling of the guild channel. I read labelrole.text from each ChatMsgMgr_bw row under _objMsgContainer. The check is that some row contains "<Gus>" and none contains "<Ann>". That proves the tab filters messages and doesn't just relabel the page. I match with Contains because the label probably carries formatting around the name.

Next I click the window's "CloseBtn" through the same helper, so its collider must be live too. The window should go inactive and _chatSmallUI should be active again, with no exception left in PlayerLoop.LastException. Cleanup follows the neighbouring tests: close the socket, restore Game.ClientRoleInfo, and destroy the UI root so the shared scene stays clean for the next test.